In the host-built section scenes, the only way back to the Lobby is a bare ChangeScene button. The games scene has no way home at all. The test cheats by calling the scene loader directly instead of pressing a button. Each section should get the same back navigation the real game has: a back button that goes home, plus a navigation button that opens a menu. From that menu you can return to the Lobby or jump straight to another section. This matters so the lobby's section round-trips and the stats bar's show/hide behaviour are exercised through real UI.

Today the video scene binds a plain "ChangeScene" button on its BackNavigationCanvas, and the download scene binds one on its canvas. The games scene binds nothing, so its only way back is outside the UI. The test's BackToLobby helper calls GenericLoading's FadeAndLoad itself. None of this runs BackNavigationHandler, NavigationScrollHandler or NavigationScrollView, so the navigation menu and the stats-bar toggling are never exercised.

I'll write one shared builder that takes a parent and a home action, and call it from all three scenes in place of the lone bind. It creates a BackNavigationHandler. On its ButtonsGroup go the "ChangeScene" button, which is also PreviousButton, and "OnNavigationPressed". Its NavigationGroup holds "OnBackPressed", "OnNavigationClosed" and a NavigationScrollHandler. The scroll handler gets a ScrollRect with a viewport, content and center. I need one NavigationScrollView per entry of lobbySections, each a button named after its scene so "click GamesScene" reaches it. Each view gets its Id, a title key, a Parent, an Img and a Text label, plus one shared FadeColors instance whose TransitionColors are set, since the views probably read it. The button's onClick calls view.OnPress. I hardcode six title keys, which assumes lobbySections has six entries; that needs checking. The NavigationGroup starts inactive so the menu is closed at entry. Keeping the handler's names matching the method names lets the test click them directly.

The test should go through the real UI. For each of the four host-built sections, it opens the section and checks that Lobby.menuIndex is i + 1, since PathMap sits at index 0. It then presses OnNavigationPressed and checks that the stats bar is hidden. Next it presses OnBackPressed, waits, and checks that the scene is back to Lobby with the stats bar shown again. Finally, from VideoScene it opens the menu and clicks GamesScene, checking that the scene loads and menuIndex becomes 2. BackToLobby now clicks ChangeScene instead of loading directly.